The day-plan checker needs to build cleanly alongside the other checkers now that another Timer type can be in scope, where the short name is ambiguous. Tests also need a way to run a day-plan check on demand, without an argument and without waiting for the minute timer.

DayPlanChecker holds a field declared as plain Timer. The constructor builds it with a Tick callback, a state argument, a due time that lines up with the next full minute, and a 60000 ms period. That is the System.Threading signature. Because other namespaces are now being brought in, such as the new SQLite package used in other files, the bare name Timer may resolve to more than one type. I probably could remove a using, but writing System.Threading.Timer in both the field declaration and the constructor settles it without touching the imports. I am doing the same in AdvertChecker and the new ScheduleChecker so all three read the same way.

Tick currently takes a required object sender. I am making that parameter default to null. It still matches TimerCallback, and a test can then call Tick() directly to force a check for the current minute. A test should pin down that the timer still fires once per minute, aligned to the minute boundary, and that calling Tick() with no argument runs a full check.